Co-signed modules fail validation. After a customer signs a module (either as a dev build with an expiry or as pending co-sign) and we co-sign it, checking the customer's signature on the co-signed package fails, so valid co-signed modules cannot be installed or run. Reading a module's manifest from a .rmod also fails, because packages carry it as module.manifest.json and not manifest.json. The wanted outcome is that properly signed and co-signed packages validate, modified ones are still rejected, and manifests are found in .rmod files.

Today co-signing changes the payload in place. It sets SignatureType to "co-signed", clears ExpiresAt and stamps CoSignedAt, then signs a combined payload. Later, ValidateCoSignedModule checks the customer signature by serializing sigInfo.Payload as it now stands. That is the co-signed form, not the bytes the customer signed, so the check can never match. Because ExpiresAt is cleared, the validator also cannot tell whether the customer signed a "dev" payload or a "pending-cosign" one.

I want validation to rebuild the exact payload the customer signed. Co-signing will leave ExpiresAt as the customer set it and change only the type and CoSignedAt. The customer branch will then work on a copy of the payload, made by a serialize/deserialize round trip so the stored payload is not mutated. On that copy it sets SignatureType back to "dev" when ExpiresAt has a value and to "pending-cosign" otherwise, and clears CoSignedAt. It then verifies the serialized copy. I could instead keep the customer's original payload JSON as a separate field, but that changes the stored signature format. Reconstructing the payload keeps the format as it is. This relies on ModuleSignaturePayload serializing the same way on both sides, with the same property order and null handling, so the round trip must not drop or reorder anything.

Separately, ReadManifestFromRmod asks the zip for "manifest.json". The enable path in the module manager reads "module.manifest.json" from the extracted module directory, so I will use that entry name and update the error messages and the ModuleManifest doc comment to match. Tests should cover three cases. First, a "dev" package signed with an expiry and then co-signed validates. Second, the same holds for "pending-cosign". Third, changing any payload field after co-signing makes the customer check fail. A further test should confirm a .rmod with module.manifest.json parses.